The remote XML client code has accumulated small blemishes that make it harder to read and that trigger compiler warnings. There is a log-path field that is never given a real value, and the ASCII encoder used to send and receive lines has an inappropriate name. I want these cleaned up, with the same care applied to the related files, while behaviour stays exactly the same.

In the `RemoteXML` constructor, `this.logPath = logPath;` looks like it stores a parameter, but the constructor has no `logPath` parameter. The right-hand side therefore resolves to the field itself, and the field just keeps its initial null. The compiler probably flags this as a self-assignment. Logging already goes through the `logFile` `StreamWriter` passed in by ref, so a path is not needed. Adding a `logPath` parameter would be the other obvious fix, but it would widen the constructor and force callers to change for nothing. I'll delete both the field and the assignment instead. Before I do, I still need to confirm that nothing else in the class reads `logPath`.

In the send/receive routine, the `System.Text.ASCIIEncoding` local has an unprofessional name. I'll rename it to `asciiEncoding` at its declaration and at both uses: the `GetBytes` call into `buf` and the `GetString` call over `bytesRcvd` bytes. The same tidy-up fits the other files: drop the pointless `@` on `loginName`, the redundant `ToString()` calls in string concatenation, the `Int16` casts before hex formatting, and the one-use `directoryCheck` local. None of this changes behaviour. A test should check that the project builds without the self-assignment warning and that a send/receive round trip produces the same bytes and decoded string as before.